Across the explorer item code there are small bits of clutter that make it harder to read. Values are stored in locals that are returned straight away, single enum values are wrapped in parentheses for no reason, and locals are kept that nothing reads. The code should be tidied so it is easier to follow and maintain. Behaviour must stay exactly as it is: same icons, icon indices and list view items.

In the icon method, the enum starts as SHGFI_LARGEICON wrapped in parentheses that do nothing. The method then adds SHGFI_SMALLICON when a small icon is requested, and SHGFI_LINKOVERLAY when IsLink() is true. It stores the result of mAbsIDL.GetIcon in hIcon and returns that on the next line. The icon index method does the same thing with iconIndex and GetIconIndex. The list view item builder copies colItems into an array, passes it to getListViewItem, keeps the result in lvi and returns it. None of these locals is used anywhere else, so I return the calls directly and drop the parentheses. The mFolderUp early returns (null and 1) and the order of the flag checks stay as they are, so the output cannot change.

I am making the same kind of cleanup in the nearby files. I dispose the ShellIDList inline, without naming it first. I drop the hr that the enumeration loop assigns but never reads. I remove an unneeded cast on count; the GetAttributesOf declaration probably already takes that type, so I still need to check it. I rename ttl to pszName and remove a no-op Substring(0). I also fix the "FileExploer" typo in a doc comment. A test only needs to confirm that the icons, icon indices and list view item columns are the same as before, including for the folder-up item.